Once the FTUE is complete, validating a temple card that no ProtoGod lists as its TempleCardId throws a null reference, because the quest-line check assumes a matching god always exists. Such cards should validate without crashing. Cards with no associated god should simply not be subject to the god's required-quest restriction.

The code looks up the god for a temple card by looping over every ProtoGod and assigning whichever entry has a TempleCardId equal to card.CardId. There is no break, so the last match wins. If nothing matches, god stays null. The quest gate that follows reads god.RequiredQuest and god.Id with no guard. Thanks to short-circuiting, that only blows up once IsFTUEComplete is true and debugAllowEverything is false. That explains why it shows up after the FTUE and never in debug runs. The comment above the loop already says the null case dereferences.

I'll add a god != null term to the condition, after the FTUE and debug checks and before the RequiredQuest access. Then a card with no god skips the quest error entirely, which is the sensible meaning of "no quest requirement". I could instead add an early return or an error when no god is found. But other validation in this method probably still has to run for those cards, and a missing god isn't a rule the player broke. I'll also update the comment. A test should cover a card with no matching god after FTUE completion: no exception and no cQuestNotCompleted. It should also confirm that a matched god with an incomplete RequiredQuest still gets the error.